The level-up popup's local variables follow a misleading naming style: locals such as mColor, mItem, mNewItem and mTransParticleAppear carry an "m" prefix that elsewhere in the codebase signals a member field. Anyone reading the chest-fade loops or the chest-item reveal has to double-check whether these are fields or locals, and mNewItem says little about what it holds. The locals in this popup should have plain, descriptive names that match their types and the project's field-versus-local convention, with no change in behaviour. The same naming cleanup is being applied in a few other scripts.

MenuPopupLevelUp uses m_ with an underscore for real fields (m_lChestMats, m_chestVis, m_gobjItemHolder, m_Chest), but several locals use a bare "m" prefix. In both alpha loops over m_lChestMats, one setting alpha to m_fRareAlphaValue and the other to 0.0f, the struct copy is called mColor. In the chest-item branch, the LevelUpItem from NGUITools.AddChild is mItem, the ShopItem from m_shopItemHandler.siGetShopItem is mNewItem, and the instantiated particle transform is mTransParticleAppear. That prefix makes locals look like members, and it is the only thing wrong here. The logic is fine.

I rename them after what they are: color, levelUpItem, shopItem and transParticleAppear. I keep the existing "trans" style for the transform rather than inventing something new. I considered just dropping the "m" (item, newItem), but naming by type reads better next to the call that consumes them, doItem(visShopItem, shopItem, ...). I also thought about reworking the alpha loops into a helper, but that is a behaviour-adjacent refactor and out of scope. The read, modify and write-back of Color stays exactly as it is, because Color is a value type and the write-back is what applies the alpha. The tab-indented particle block keeps its tabs so whitespace churn stays out of the rename.

Edge cases are limited to name collisions. I should check that no field or parameter named color, levelUpItem, shopItem or transParticleAppear exists in MenuPopupLevelUp or its MenuPopup base, since shadowing would compile silently and change meaning. Related renames go in alongside: script becomes segment in SegmentLoader, the misnamed m_v2TimePerRun becomes m_v3TimePerRun in Simulator, and setBarrelState gets clearer names in MenuPopupSendBarrelTile. The Simulator field is public, so its serialized inspector value probably needs a look after the rename. There is no new behaviour to test. A compile plus a manual level-up showing the chest fade and item reveal is enough.